The native invoke binding now hands back the exception slot as an `out` parameter, but this logging wrapper still passes it by `ref`. That mismatch keeps the project from compiling. The wrapper needs to match the binding so it builds again and still rethrows native failures.

The static logging wrapper builds a one-slot stack array with the message converted by ManagedStringToIl2Cpp. It calls il2cpp_runtime_invoke with a zero instance pointer, passing the exception variable by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke's exception parameter is now `out`, since the native side always writes it. So every `ref` call site is a compile error, not just this one. The fix is to pass `out exception`. Any earlier initialization of the variable becomes redundant but harmless. The rethrow stays exactly where it is.

Other wrappers need the same switch, including LocalizationDb, Utils, ThaiFontUtility, LocalizationMarkCheck and the CSV parser. A couple of extension methods with an inline stackalloc argument are also being moved to a local args pointer. Remaining call sites elsewhere still need a look. A test should check that the project compiles and that a throwing native logger still surfaces as a managed exception.